The DNS API controller is wired into routes, but every action returns nothing. Listing, adding, reading, updating and deleting DNS zones, reseller name-server settings, zone structure edits, the connectivity test and the DNSSEC install and DS-key read all give back an empty response. The constructor also throws away the transactions it receives. The endpoints need to do their work through the existing DNS and server-role transactions. Each one should return the transaction's result, a 404 for a zone or settings that do not exist, and a 403 when a non-host caller reaches another owner's zone or reseller settings.

Right now the DnsController constructor takes seven transactions and assigns none of them, so nothing is kept. Every action body is `return null`. The routes, the Audit and ValidateModel attributes and the explanatory comments are all there, but no call reaches IDnsTransaction. My first step is to store the DNS, user-permission, website, customer-setting and servers transactions in their fields. From what these actions need, only the DNS and servers transactions get used. The CResource and provider transactions stay unused, and I leave them alone.

Almost every zone action starts the same way. It loads the zone by id, answers 404 if there is none, and answers 403 if the caller is not the host and the zone's OwnerId is not ApiUserId. Repeating that block seven times invites drift, so I want one private helper. It returns the zone and hands back the refusing response through an out parameter. Read-only actions can then be written as "refusal, or else the result". Actions that go on to use the zone check the refusal first and return early. A filter attribute could do the same check, but the actions need the loaded zone itself for ServerId, ServerRoleId, DnsZoneName and WebsiteId. Loading the zone once in the action avoids a second fetch.

Listing works differently because there is no single zone to check. The bound search DTO can be null when the query string is empty, so I replace it with a fresh DnsZoneSearchDto. For a non-host caller I overwrite OwnerId with ApiUserId, which keeps the list limited to their own zones. When adding a zone, I look up the server role first and return its status response if that lookup fails. I then stamp ApiUserId onto the input. The owner becomes the caller unless the caller is a host who supplied a positive OwnerId. The last argument to AddDnsZone tells it whether an IpAddress was given. Update, delete, DNSSEC install and DS-key read all pass the loaded zone along with the role details fetched by zone.ServerRoleId. The structure GET and PUT work from the stored zone's server and name. The PUT takes the path, the server type and an IP-based flag from the editor body, and the DNSSEC state from the zone.

Reseller settings are keyed by owner, not by an id that has to be loaded first. For them the check compares the route's ownerId, or the body's OwnerId when adding, with ApiUserId for non-hosts. On add, an OwnerId of zero or less defaults to the caller. On update, the route's ownerId overrides the body's. On get and delete, a missing settings row gives 404. Delete also needs the row first, because DeleteResellerNsSettings takes a ResellerDnsId and not an owner. The transaction already returns Conflict when settings exist on add and NotFound on update, so the controller just hands those statuses back. The connectivity test takes a serverId rather than a zone and calls the transaction directly.

Some edge cases need care. A zone the caller doesn't own has to give 403, not 404, and a missing zone has to give 404 before any ownership comparison runs. The refusal has to come back before any use of zone properties, so no transaction call gets a null zone. Host callers bypass all of the owner comparisons. The comments about audit ids coming from the body rather than the route describe attribute behaviour, and my work doesn't touch it.

Tests should cover these cases. A missing zone id gives 404. A non-host caller with another owner's zone id gets 403 on every zone action, and a host gets the real result. A non-host's list search always carries their own OwnerId, even when it sent none or a different one. A null search DTO does not throw. A failed role lookup on add returns that failure. A non-host cannot add, read, update or delete another owner's reseller settings. Deleting settings that don't exist answers 404.